The reader status never shows "newer firmware available", even when a package with newer firmware exists for the selected reader's model. The check is keyed on the full reader name, such as "New CIR315 PICC 0", while packages match by model name. The status should flag newer firmware the same way package matching finds it.

Inside RefreshReaderInformation, the status chain calls ReaderHasNewerFirmware(name, firmware), where name is the full reader name. Elsewhere, package matching for the selected reader uses smartCardReader.ReaderModelName, and a comment there even notes that the two differ. A package declares its reader by model name (e.g. "rdn#New CIR315 PICC"), so a lookup by the full name with its trailing slot index probably never matches. That is why StatusNewerFirmwareAvailable is never set. I will pass smartCardReader.ReaderModelName instead of stripping the name by hand, so both paths share one definition of the model. The comment near the package matching then needs updating to say they agree.

The test helper that selects the only listed reader is worth pulling into Fixtures as SelectOnlyReader so that existing tests and the new one can share it. The test adds a newer package for "New CIR315 PICC", selects the reader and calls RefreshReaderInformation. It checks both the status text and the information icon colour.